Every controller looks up a company's cache database connection by repeating the same chain: read the company record by its GUID, then take its VALBEROCacheDB_Connection. The shipment controller even keeps its own private copy of this. We want one shared way to get it, so every endpoint resolves the cache database identically and later changes land in one place.

Today SearchPurchaseOrderByKeyword builds its connection string inline by calling this.ReadCompany("CompanyDatabaseGUID", companyId) and taking VALBEROCacheDB_Connection. The supplier, purchase-line and goods-receipt endpoints do the same. ShipmentController wraps the same expression in a private FreightConnection helper that nothing else can use. None of these copies differ, so the duplication only invites drift. I'll put a CacheConnection(companyId) helper on the shared base, probably AbstractApiController, since ShipmentController derives from it and the other controllers likely do too. Then I'll point every call site at it and delete FreightConnection. That beats making FreightConnection public, because the name says freight and the helper isn't freight-specific.

Behaviour should stay the same. The helper must return exactly what the inline chain returned, and it shouldn't add caching or null handling that changes what an unknown companyId does. The surrounding SQL, query parameters and result mapping stay as they are. A test should check that the helper returns the company's VALBEROCacheDB_Connection for a given id. It should also confirm that a keyword search still hits that same database.